The NEO240EN class, split across several partial-class files, no longer builds. Some private fields are declared more than once across the files. The data-version check is called under different names in different places, and some of those names don't resolve. Other data-version group names used in the code also don't line up. The goal is a class that compiles again, with one declaration per field, one consistent way to ask whether a data group is in sync, and unchanged behaviour: the parameter updater's request order and the Sime meter-skipping rule should stay as they are.

The periodic parameter updater in this file walks a fixed priority chain. Device info comes first, then system flags, flexnet, extension zone manager, ZM sources, outputs, sources CN, zones, extra info, broadcast, outputs for Sime and ETX comm. Each step asks `get_CheckParamIsOnDate` whether that group is current and issues at most one request per tick. The vumeter reader uses a different call, `data_Version_Is_On_DateF(NEO_DATA_VERSIONS.ALL)`. Under Sime it skips the read when set commands are queued or the data is not fully synced. The output-to-zone code in another partial file also calls `get_CheckParamIsOnDate`.

The build problem has two parts. First, `NEO240EN_LAST_SET_COMMAND_SENT` and `NEO240EN_ENABLE_PARAM_UPDATER` are declared in three partial files. Here they are `<NonSerialized()> Private`. In another file they are plain `Private` with initializers. In a third they are `<NonSerialized()> Dim`. A partial class cannot declare the same member twice. Second, a name like `get_CheckParamIsOnDate` looks like the getter of a parameterized property, and VB does not allow calling that accessor directly. So I'll call `CheckParamIsOnDate` everywhere, including the Sime vumeter condition. That gives one check instead of two similarly named ones.

For the fields, I considered keeping one copy, probably the initialized one. But I need to search the whole class for readers and writers of both names. If nothing touches them, I'll delete all copies rather than pick a survivor. The updater itself only relies on `indice_proceso` and the version checks in the lines I'm editing. If something does use them, I'll keep the single declaration with the initializer and drop the duplicates. `<NonSerialized()>` should not matter there, but I'll confirm the class is not serialized before relying on that.

The main edge case is `NEO_DATA_VERSIONS.ALL`. The Sime vumeter guard relies on "not fully synced" meaning some group is behind. I must check that `CheckParamIsOnDate` handles `ALL` as an aggregate and does not index the version arrays with it or return a default. The same goes for the fallback loop that passes a raw integer `param` and special-cases 27. The check must accept any index below `TOTAL_COUNT`. I also want it to respect the sync-enable table, since `pOpen` enables only some groups. Groups that are disabled should probably count as current so the chain doesn't stall on them, but that needs verifying against the function body.

Other files need matching fixes. The received-frame handlers refer to version slots like `BUTTONS_DATA_VERSION`, `FLAGS_DATA_VERSION`, `SERIAL_PORTS_DATA_VERSION` and `VCC_DEVICES_DATA_VERSION`. These should become the enum members the rest of the code uses: `ACSI_BUTTONS`, `SYSTEM_FLAGS`, `SERIAL_PORTS` and `VCC_DEVICES`. `errorsVector` also needs a type that matches its users. The updater here already uses `SYSTEM_FLAGS`, so the flags handler must write that same slot, or the updater will keep re-requesting flags forever. The leftover `FlexLinkMonitorReadbackMutex` region goes too, if nothing references it.

To test this, I'll first confirm the project compiles. Then I'll check that with every version at -1, the first updater tick requests device info only. I'll check that once device info is in sync and `etxFwVer` is at least 118, system flags come next. Writing the flags version through the frame handler should move the chain on to the following group. Under Sime, an out-of-sync group or a non-empty set-command list should still suppress the vumeter read. Once everything is in sync and the list is empty, the read should go out with module 20044.